When a career level is finished on a slow machine, where each frame takes much longer than usual, the finish seems to be handled more than once. Progress can then jump ahead by more than one stage, and the time board may not show the right result. A finish should unlock exactly one further stage and show "New record!" on a first clear, whatever the frame rate.

The test helper Climb plays a stage: it opens the preview, proceeds, presses Fire1, waits the given frames, triggers the hand's contact with play_on_grab, releases, and then always ends with "frames 120" at normal speed. So no test ever runs the finish with long frames, and a frame-time-dependent fault in the finish path can't show up. My guess is that the finish logic keeps firing on each frame until the scene actually changes. With big deltas, a timer or condition is probably crossed on more than one frame, so unlocked_levels and the record get written twice. The game-side finish handling still needs a look so that it runs only once. The party minigame win seems to have the same issue.

For the test, I'm giving Climb an optional final step that defaults to "frames 120", so existing tests behave exactly as before. The new test starts from Unlocked(5), climbs with "frames 50 0.06", and checks that unlocked_levels is 6, not higher, and that TimeBoard-Name reads "New record!".